NPC dialogue scripts, including SORCERER_GardeCamp, set emotions by calling the Emotions component directly. If an NPC has no Emotions component, the dialogue throws and stops. Emotion changes should be optional decoration. A missing component should never interrupt the conversation or its jumps.

Right now SORCERER_GardeCamp calls sEmotions.SetEmotion("angry", false, 3) in two places. The first is the smell greeting, where it is called twice while the French and English lines are pushed. The second is the choice branch that sets the angry emotion and then calls Jump(2). These calls bypass the class's own SetEmotion wrapper, which, as comments elsewhere say, null-checks the component. So a guard without an Emotions component throws before the text or the Jump runs. I route every call through SetEmotion with the same arguments. I prefer this to inline null checks at each site, or to forcing the component on every NPC, because the guard then lives in one place. The duplicated call in the greeting stays, and it only restarts the same three-second state.

The same direct calls appear in many other dialogue scripts: the arena guard, the merchants, the sorcerer, the pirate and others. Each needs the same sweep. Several of those carry comments that warn about the missing null check, and those comments should probably be updated too. A test should talk to a guard that has no Emotions component. It should check that the greeting text and choices still load and that choice 0 in the later branch still reaches Jump(2). With the component present, the angry emotion should still appear for three seconds.